The base class that every layered window derives from has an opaque, meaningless type name. Popup menu rows, selector controls, borders and forms all inherit from it, and the message-handling code tests for it by type. Anyone reading that code, or writing a new window, cannot tell from the name what the class is or why it gets special handling. The class should have a name that says it is the base for layered windows, used the same way everywhere it is referenced, including in comments and docs. No behaviour should change.

In the window message-handling class in namespace dIWx, the layered-window base type comes up again and again as a type test. When bounds change, it compares GetAbsoluteBounds() to the static BIAk on that type. After setting the DPI scale from the monitor, it pushes GetMonitor() and GetMonitorWithSplits() down to each NI0u() child. On a size change, an xI9S invalidates while a layered window calls DrawLayeredWindow("SizeChanged", ...), and the layered window then rescales its children with ScaleChildWindowsForDpi. On mouse enter it forces a leave on any hovered sibling under a layered parent. It also appears in the DPI-change path, in WndProcRedirectMouseMessageToChildWindowIfNeeded, and in ApplyThemeOrLanguageOrDpiChange. Each of these spells the type as wI0H, and the comments explaining the rules do the same. The result is prose like "Children of a wI0H share the parent's monitors", which tells a reader nothing.

The problem is naming, not logic. The type's own summary calls it the base class of all windows. It holds the child list m_childWindows and the layered drawing path. Its name does not say that. I'm renaming it to LayeredWindowBase. That matches what the code does with it: it is the window that owns children and draws itself through DrawLayeredWindow. It also keeps it distinct from xI9S, which only invalidates.

I could add a using alias in the files that are hardest to read. That would leave the opaque name at the definition and in every subclass declaration, and each file would carry its own alias. So I'm renaming the type itself and updating every reference. Subclasses such as pIeD, pqo, p0D, S0A, kCY and the generic Vjn8<T> change their base clause. The small Vjn8 subclasses change their constructor's host parameter type. Nothing else in these files changes, so behaviour stays the same.

Some references need more care than a plain text search gives. Some are fully qualified as jI0Q.wI0H. Nested types are referenced through the outer name: the FEwA<T> predicate delegate used with QI0N and oI0B in kCY, and the LEwC batch-update helper returned by CI0q. kCY hides several base methods with `new` and marks them Obsolete. Their parameter types must match the renamed base exactly, or they stop hiding and start overloading. Generic constraints like `where TWindow : wI0H` on MI04 and BI0D, and the XML cref in their docs, need updating too. In this file the comments and the summary on WndProcRedirectMouseMessageToChildWindowIfNeeded and ApplyThemeOrLanguageOrDpiChange must use the new name so they still read correctly.

Other places across the project may refer to the type by its string name rather than through the compiler: nameof, log text, serialization or reflection. Those won't break the build, so I need to search for the old name as a string as well as a symbol. The base type's other partial files must all be renamed together, or the compiler will see two separate classes.

The main check is that the whole solution builds, with no leftover references to the old name and no Obsolete-hiding methods turned into overloads. Beyond that, the existing behaviour around layered children should still hold. Monitor propagation, hover exclusivity among siblings, DPI child scaling by the new-to-old ratio, and mouse redirection to the first visible child containing the point should all work as before. A test that builds a layered parent with two children and drives hover and DPI-change messages through it would confirm that nothing changed.